The fate guide marks itself finished with a data flag that is not a real member of the protocol's GameDataFlag set, so the profile does not keep completion properly. It should record the love tree's flag, which the fate panel also checks, and the task test should expect that flag.

Today the task test drives the fate guide to its end and asserts that the server receives a data-flag request carrying GameDataFlag.FateGuide. That value sits just above enmDateFlag_Kiki (16384) in the enum, in a run of consecutive values. HasDataFlag reads flags as bits of nDataFlag, so those values are not clean single bits. FateGuide is also not a member of the protocol. Its counterpart check in FatePanel uses a different made-up flag, GDF_FATE_PANEL_GUIDE. So the panel probably never sees the flag the guide sets, and it can force the guide again.

The fate screen's lots hang on the love tree. So I make FateGuide's finish set enmDateFlag_LoveTree, and I make FatePanel test that same flag. Both sides then agree on one real protocol bit. I could keep a custom flag and just fix its value, but that would still send the server something it does not define. The test should pin the exact flag on the wire, enmDateFlag_LoveTree, and that curType ends at TypeNull.